The GetBytes serializers in the Packet classes use throwaway names like tmp, _tmp and _tmp2 for the output buffer and the per-field byte arrays. This makes the offset arithmetic hard to read and review. Each local should be named for what it holds. The wire format and the behaviour must stay exactly the same.

In this packet's GetBytes, the output array is called tmp. The bytes of UNSize are _tmp, and the bytes of CBSize are _tmp2. Those bytes, UserName and CBuffer are copied in one after another. The offsets are built as sums like _tmp.Length + UserName.Length + _tmp2.Length. That tells a reader nothing about which field starts where, and checking the layout against GetSize means mentally mapping each underscore variant back to a field. I'm going to rename tmp to bytes, _tmp to unSizeBytes and _tmp2 to cbSizeBytes. Then each offset term reads as the field it skips past.

I'm doing this as a plain rename rather than pulling the copies into a shared offset-tracking helper. That would touch the serialization logic, and this pass should leave every copy source, destination index and length unchanged. The same naming applies across the sibling packet classes so they read consistently. One of them reuses a single buffer for several header fields, so it gets a generic name such as fieldBytes. A test should compare GetBytes output byte-for-byte with known-good arrays before and after.